When the session times out while a modal box such as 환경설정 is open over the main window, the main window does not close properly. The close is either ignored or ends the window without ending the program's message loop, so the app lingers. A timeout should reliably close the program.

Today, once the session expires, the main form calls Close() directly. It does this in two places: after the timeout warning dialog returns with IsRequiringTimeout set, and from the Invoke callback when no warning dialog is up. If another modal box is open at that moment, for example the program setup dialog opened from the ribbon, Close() runs while that box's modal loop is active. The close is then ignored, or the main window goes away but the application's message loop does not end. So I want both places to go through one helper. It sets DialogResult to Cancel on every open modal form, then polls with a WinForms timer until none of them is still Modal, and only then disposes the timer and calls Close() from the main window's own loop. A polling timer is plain, and it avoids hooking each box's FormClosed handler.

The existing timeout test only covers the plain case. I am extending it. A WhenShown handler on FormMain opens 환경설정 right away and leaves it open, so the time runs out underneath it. The test then asserts that the main window ends up disposed or hidden, that no FormDlgProgramSetup remains open, and that no messages were raised.